A melee weapon's swing ignores the camera-shake data configured on its attack data, so swinging never shakes the camera. The swing's other side effects also need to be pinned down. Begin-attack fx set to spawn at the target should appear on the targeted enemy. If the player leaves or restarts the level mid-swing, the swing's attack trigger should go back to the pool and not be left active. The melee test should cover all three. Camera feedback on hits is part of how combat feels, and a trigger left behind after a restart can carry into the next run.

Today the base `ShakeCamera` in `AttackData<T>` checks and passes a `ShakeCameraData` member read straight off the running attack. The melee override in `Attack_MeleeCancleData` does the same. It computes the direction from the hold point to the attack point and hands `ShakeCamera_ChangeValue` that member with the x component negated. The shake is authored on the data asset, which is reached through `SelfData`. The member the runtime reads is probably never filled from that asset, so it stays null. The base method then quietly skips the shake, and the melee override passes null through.

The fix I want is to read the shake data from `SelfData` in both places. In the base class that means casting `SelfData` to `AttackData<T>`, and in the melee override using `SelfData.ShakeCameraData` directly. I could instead copy the field onto the runtime object when the attack is set up. That leaves two sources of truth, and any attack that skips the copy breaks again. Reading from the data asset is where the value actually lives. The null check stays in the base path. The melee override has no null check, so a melee weapon with no shake data configured is worth a look.

The direction matters for the test. The x is mirrored, so the first swing, which goes to the right, should push the camera left. I'll record the camera's x before the swing and keep the smallest x seen on each step while the button is held. Then I'll assert it dropped more than 0.01 below the resting value. Checking for any change at all would not catch a wrong sign.

For the fx, I'll configure `SpawnFxPosType.Target` with a begin-attack fx. I'll set the zombie as the player's target through `IHaveTarget` and assert that a single "Slash(Clone)" exists at the zombie's position. For the restart, I'll release the button and press it again to start a second swing. I'll grab the one active `AttackTrigger` object, call `LevelManager.Instance.Restart()`, and assert the trigger is inactive shortly after. I still need to check whether fx placement and pooling on restart already work or also need fixes in the attack code.